When the JTX configuration defines more than one Jobs view, the job commands "Assign Jobs..." and "Find Dependent Jobs" keep acting on whichever job view they first saw. If the user switches to a second Jobs view and selects a job there, assigning or finding dependents still targets the selection in the first view. The commands should always work on the job view the user is currently looking at. Otherwise the wrong jobs get reassigned or listed without any warning.

Today the command classes look up the job view panel lazily. In their Enabled getter they cache m_pApplication.CurrentView.ViewPanel as IJTXJobViewPanel, but only when the cached field is still null. After that the field is never refreshed. A later view change therefore leaves the commands bound to the first panel. The existing comment even says so: the panel is cached on first access and a view change keeps the old one.

The fix I'd go for is to refresh the cache whenever the current view's panel is a different object from the cached one, using ReferenceEquals against CurrentView.ViewPanel. I could instead drop the cache and read CurrentView every time. But OnClick relies on the field, and Enabled is queried before any click, so keeping the field and making the lookup cheap to revalidate fits the existing pattern. Both command files use the same guard, so both need the same change.

One edge case is easy to miss. If the current panel isn't a job panel, the "as" cast stores null. The next comparison then differs from the real panel and re-casts, which is harmless. The comment's caveat about a throw when the panel isn't a job view panel still applies, and I should update the wording to match.

For the test, I'll copy jtxuiconfig.xml with a duplicated VIEW named "Jobs 2" and point InstallDir at it. I'll open P013 and select job 1 in the first view, checking that both commands are enabled. Then I'll click the "Jobs 2" button in the explorer bar's tool strip and select job 2. Assigning to Administrators should leave job 1 as alice and change only job 2. Find Dependent Jobs should list just job 3.